The Android utility classes still sit in the `Briteria.UserInterface.Resources.Utils` namespace and log through the old standalone `Logger` namespace with `Logger.logger.log(...)`. The rest of the app is moving to a cleaner layout, with utilities under `Briteria.UserInterface.Utils` and logging under `Briteria.Logger`. The encryption helper should follow that layout. Its behaviour should not change: on failure each method still logs the exception message and stack trace as an error and returns null. It should stay consistent and build against the reorganised projects.

The encryption helper is declared in `Briteria.UserInterface.Resources.Utils` and imports `Logger`. Every catch block calls `Logger.logger.log(e.Message + e.StackTrace, LogType.Error)` and then returns null. The logging library and the utility folder are being restructured at the same time. Logging now comes from `Briteria.Logger` and is reached through a `Logger.Default` instance with a `Log` method. The utility classes in this folder, such as the GPS updater and the GCM manager, are moving to `Briteria.UserInterface.Utils`. If this file keeps the old names, it no longer compiles against the new logger and ends up in a namespace apart from its siblings.

I'll switch the using directive to `Briteria.Logger` and the namespace to `Briteria.UserInterface.Utils`. In each catch block I'll call `Logger.Logger.Default.Log(...)` with the same message concatenation and `LogType.Error`. The call is written as `Logger.Logger` because inside `Briteria.*` a bare `Logger` probably resolves to the `Briteria.Logger` namespace, so the class has to be qualified through it. The sibling files use the same spelling. I'm not going to add the exception overload that the new GPS location manager uses. A purely mechanical rename keeps what gets logged the same and keeps this change small. The return-null behaviour in every catch stays as it is.

Any code that referred to `Briteria.UserInterface.Resources.Utils.AndroidEncryption` needs its using directive updated. The directory adapter already imports `Briteria.UserInterface.Utils`, and other callers still need a look. For tests: each encryption entry point, given input that makes it throw, should still return null and write one error-level log entry through the default logger.